In the product controller, local variables carry names that mislead readers. A product fetched to toggle its status is called `cat`, as if it were a category. A product price is also called `cat`. The loaded product in the price-adding action is `pz`. The barcode and text search results are `rex`. The producer list is `cat` too. Anyone reading or changing these actions has to work out what each variable really holds. The variables should be renamed to say what they contain, with no change in behaviour, returned JSON or database writes.

The controller has several short actions, and most of them use throwaway local names. `cmdChangeProductStatus` looks up a `product` by `productID`, stores it in `cat`, flips `isActive` against the incoming `status` and saves. `cmdUpdatePriceStatus` does the same with a `ProductPrice`, and it is also called `cat`. In the price-adding action, the product is loaded into `pz`. The code checks `pz.unit != null && pz.categoryID != 2` and then copies `pz.unit` onto the new price. `BarcodeloadProducts` and `TextloadProducts` each build a join of `priceHistories` and `ProductPrices` into `rex` and serialize it. `getProducers` projects `producerName` and `prodID` into `cat`. None of it is broken, but `cat` suggests a category everywhere it appears, and this controller also deals with categories: the search projections read `category.catName`. So the name is worse than meaningless, because it points the wrong way.

My plan is a pure rename inside each method. I'll use `prod` for the product in both places it appears, `productPrice` for the price row, `prices` for the two search queries and `producers` for the producer projection. I considered reusing the entity type names directly. C# would allow a local named `product` alongside the `product` type, but it reads confusingly, so `prod` is clearer. `getProducers` already uses `prod` as its lambda parameter. That does not clash with the new outer `producers` variable, and I'll leave the lambda alone.

One point needs care. Every rename must reach all uses within the method. For the price-adding action, that means the null/category condition and the `pp.unit` assignment inside the nested `POSEntities` context. For the search actions, it means the `SerializeObject` call. I won't change the logic itself. The inverted toggle stays as it is: passing `status == true` sets `isActive` to false. The `categoryID != 2` filter, the generated `priceID` format, and the `ReferenceLoopHandling.Ignore` settings also stay as they are. The lookup in the price-adding action is still dereferenced without a null check. I'm not taking that up here, because a naming pass should not hide behavioural changes.

Other controllers have the same problem, with names like `test`, `test2`, `Get`, `distinct`, `products` for a ledger query, and the misspelt `queryLedgerOrginal`. It makes sense to rename those in the same sweep, so the codebase ends up consistent and not half-cleaned. Those are renames of locals and query range variables too, and they don't change SQL translation or the serialized output.

Anonymous type member names decide the JSON keys. I'm only touching the names of the variables that hold the queries, not the projected member names. So properties such as `category` and `producerName`, and any other projected fields, keep their names, and the front-end scripts that read them are unaffected. Renaming a C# local has no effect on the serialized property names.

For verification, the compiler catches any use I miss. Beyond that, a quick check should cover a few things. The status toggle should still invert `isActive` for both products and prices. The price-adding action should still copy the product's unit for products with a non-null unit outside category 2. The barcode, text search and producer endpoints should return the same JSON shape and keys as before.